The notice board that scrolls messages along the bottom of the screen works correctly, but its code is very hard to follow. It reads the canvas size, the touch-mode flag, the open dialog, the frame-drawing helper and each message entry's text, font and hold time through single-letter or opaque names such as `d2`, `e2`, `W2`, `J`, `a`, `b` and `c`. Anyone changing its layout or merge rules has to work out what each name means first. These shared names should read as what they are, across this code and the dialogs that use them, with no change in behaviour.

The notice board's Paint picks a left inset and bar width from the canvas size. On touch screens it uses an inset of 130 when the width is at least 450, and 80 otherwise. It places the bar 60 up from the bottom on touch and 23 up otherwise, and clips text to the bar as `textX` slides. Update runs the states: slide in, hold until `tick` passes the entry's hold count, scroll out, and pull the next entry from the queue. TryMerge joins a new message onto the current or last queued entry when the first 8 characters match. The logic is sound. The trouble is that all of it is written against names like `CCanvas.d2`, `CCanvas.e2`, `CCanvas.W2`, `CCanvas.J`, `FrameDrawer.a` and entry fields `a`, `b`, `c`. The comments already have to explain what those names are.

The cause is the names themselves, not the code's structure. So I'm renaming the members where they are declared, not adding wrappers or local aliases. Aliases in this file would leave every other caller just as unreadable and would add a second name for the same thing. The new names are `CCanvas.width`, `height`, `isTouch` and `currentDialog`, `FrameDrawer.paintFrame`, and on the entry `text`, `font` and `holdTicks`. They describe what the code does with each value: width and height feed `setClip`, `J` is checked for a `CenterCommand`, `b` provides `drawString` and `getWidth`, and `c` is compared against `tick`.

The rename can't be a blind text substitution. `FrameDrawer.a` is overloaded: the five-argument form draws a framed box, a one-argument form draws the command bar, and a four-argument form draws the left, centre and right commands. Each overload needs its own name, so `paintFrame`, `paintCommandBar` and `paintCommands`. Likewise `d2` names the canvas width on `CCanvas` but the selected index on `CScreen`, so each has to be resolved per owning type. The comments that cite `d2` or `J` must follow, or they'll point at names that no longer exist.

Other code has to change in the same pass for the build to hold. The input dialogs set `CCanvas.J` and lay out fields from `d2`, `e2` and `CScreen.g`. The base dialog's Update calls `CScreen.a`, clears `CCanvas.ae2` and `CScreen.d2`, and runs `Command.a()`. There are also the `IputType` typo, the command's `f`/`g` coordinates and `CString.D`. I'll rename those consistently too. Anything else reading these members, in files I haven't opened yet, still needs a look once the compiler flags it.

Behaviour must stay exactly the same, so every comparison carries over untouched: `width >= 450`, `width == 128` for the narrow left inset, `state < 3` and `Length >= 8` in TryMerge, the scroll step of 6 or 2 based on `left + width - 20`, and the starting `textX` equal to the canvas width. Equality checks on the entry text keep their null guards in the same order. The scan in TryMerge still starts at index 7 and stops on digits or a mismatch.

Since nothing should change at runtime, a test should pin down existing behaviour rather than new behaviour. Merging "Picked up 5 gold" with "Picked up 3 wood" should still give "Picked up 5 gold, 3 wood" and reset to the hold state. A duplicate of the current or last queued text should still be dropped. In touch mode the inset should still be 130 at width 450 and 80 below it. Beyond that, a clean build with no leftover references to the old names is the main check.